Fixing Arabic text sometimes crashes or garbles line breaks. Input with consecutive spaces throws an index error. Input that already uses Windows-style CRLF line endings ends up with doubled carriage returns. Both kinds of input should be handled cleanly, because real text often contains them.

The loop that walks the space-split words calls `Char.IsLower(str2.ToLower()[str2.Length / 2])` on every piece. When the text has two spaces in a row, or leading or trailing spaces, the split produces empty strings. Indexing position 0 of an empty string then throws. The simplest fix is a `str2.Length > 0` check before the index, so that empty pieces drop to the non-Latin branch and get accumulated into `temp`. I want the spacing to be kept rather than the words silently dropped, so I'm not removing empty entries.

For line breaks, the code replaces every "\n" with `Environment.NewLine`. On Windows, a "\r\n" that is already present turns into "\r\r\n". I'll first fold `Environment.NewLine` back to "\n" and then expand it again, so the result is always a single newline. Tests should cover double spaces, trailing spaces, LF-only input and CRLF input. Other callers of the splitter probably need a look too.